The single-proportion sequential-monitoring graph setup fills in its plot labels using short, cryptic member names (T, X, Y, T1). It then calls a routine on the labels object, ApplyDefaults, that has a different name in almost every other graph class. Those classes set up their labels the same way and pass the same (0, 0, 0) arguments, yet the routine is named differently in each. Both places where this graph's labels are prepared should use the shared, descriptively named label members and the same label-loading call as the other graphs. The graph's title, axis labels and message text must stay exactly as they are.

In both setup blocks of GSOnePropSM the code does the same thing. It sets Labels.XVar and YVar from the string table and puts the title string (567922) into Labels.T. It sets DataLabelVar to 0, copies XVar and YVar into Labels.X and Labels.Y, and blanks Labels.T1. It copies the title into OutMsg and finally calls Labels.ApplyDefaults(0, 0, 0). The sibling graph classes use the identical sequence, but the final call goes by a different name in each: SetDefaults, SetLegLabelAndPos, SetTitleStyle, Init, Clear, Size, SetOptions. That spread of names for what is plainly one operation, and the terse member names, are what I'm removing. The labels type probably now exposes LabelT, LabelX, LabelY, TextLabel1 and LoadVariableInfo, so every graph class has to move to those names together.

I'm renaming the call sites rather than keeping the old members as aliases on the labels type. Aliases would leave two vocabularies for the same state, and the old method names don't describe what the routine does. Whether any old name is still defined, and what still calls it, needs a look across the project before I assume they can go. The arguments stay (0, 0, 0) and the string-table IDs don't change.

Order matters in one spot: OutMsg reads the title after it has been assigned, so the title must still be set first. XVar and YVar keep their names. Both blocks, near lines 68 and 243, differ only in the XVar string ID (193426 versus 193410), and I'll keep that. A test should build both graph variants and check three things: the title and OutMsg both equal string 567922, the X and Y labels match their respective XVar and YVar strings, and text label 1 is empty.